The car scripts behave differently depending on frame rate and have several gameplay glitches. Cars cover more ground per second on faster machines. The displayed speed drops far too quickly when decelerating. Holding nitro without the accelerator drains the bar and speeds the car up twice as fast as it should. The drift sound restarts every frame instead of playing through. Pressing Escape while paused still triggers the back action. Speeds between 180 and 181 earn no score. Movement and speed should be consistent across frame rates and match the current 60 fps feel, and these glitches should be fixed.

Right now every forward move in this script calls transform.Translate with currentVelocity or initialVelocity directly. That happens in the accelerate branch, the coasting branch, AccelerateCar and NitroAccelerateCar. The value is treated as a distance per frame, so a machine running at 120 fps moves the car twice as far each second as one at 60. The velocity itself is already integrated with Time.deltaTime in AccelerateCar. Only the distance step is unscaled.

I could rescale every tuning value to units per second. That would mean touching accelerationRate, nitroRate and initialVelocity, plus whatever inspector values other code or scenes set. I'd rather keep currentVelocity's meaning as "distance per frame at 60 fps" and multiply each Translate by a 60 fps constant times Time.deltaTime. At exactly 60 fps the car moves as it does today, so existing tuning and the feel designers know carry over. The same constant and scaling go into the other car scripts, because they share this pattern. A large deltaTime spike will now produce a proportionally large step. That is the intended trade.

The speedKPH updates have a precedence bug. In DecelerateCar, the expression (int)currentVelocity * UNITSPEEDKPH + 5 * Time.deltaTime scales only the 5. At currentVelocity 8 it takes about 20 off speedKPH every frame. The other decrement works the same way: (int)currentVelocity * UNITSPEEDKPH minus UNITSPEEDKPH * Time.deltaTime comes to about 9.96 per frame at currentVelocity 4 and 60 fps. Wrapping each whole term in parentheses before multiplying by deltaTime makes them per-second rates. That gives 25 per second and 7.5 per second in those two examples. I'll rewrite the comments to state the new rates.

The nitro logic double-counts. The else branch for "accelerator not held" applies boost. The block after it checks only isBoost and the bar level, so with no accelerator both run and the bar drains twice per frame. Gating the trailing block on accelerate splits the work: the inner branch covers the not-accelerating case, and the trailing block covers the accelerating case. The comment there needs to describe that split rather than the double drain.

Some smaller fixes belong in the same change. The drift sound calls audioClip[6].Play() every frame while drifting, which restarts the clip constantly. Checking isPlaying first lets it play through. The Escape handler ignores the pause state, so it should require isPaused to be false. UpdateScore compares a float speedKPH against bands of "greater than 50 up to 180" and "at least 181 up to 280", which leaves a gap in between. Changing the lower bound of the second band to strictly greater than 180 closes it, and the comment noting the gap goes away. I still need to check whether the other car scripts have the same score gap and Escape issue. Probably some do, and they should get the same guards.

Tests should pin down several things. Total forward distance over one simulated second should be the same at 30, 60 and 144 fps, and should equal the current per-frame value times 60. The deceleration decrement should match the per-second rates above. Boosting without the accelerator should drain the bar once per frame, not twice. A drift held across many frames should start the sound once. Escape while paused should not call BackBtnPressed. A speed of 180.5 should award the 6-point band.